The same literal strings are copied across many pages of the app: the "deviceID" preferences key, the network-error alert text, the "RH"/"ACTIVATION" markers used to recognise a registered device, and the version label. Each copy must be edited separately, so they can drift apart. Keep each value in one shared place so that wording and keys stay consistent and are easy to change.

In the device registration page, the code stores the device id with Preferences.Set("deviceID", ...) in two places. Every HttpRequestException handler shows "Hubo un incoveniente accesando a la información.", and DeviceIsRegistered compares deviceIdValues[0] and [1] against the literals "RH" and "ACTIVATION". The login page reads the same key with Preferences.Get("deviceID", ""). If the writer and reader spellings ever differ, the device id silently comes back empty. The error message is duplicated in nearly every page too, typo included. I'm moving these into a shared static class, AppConstants, and using named members such as DEVICE_ID, ERR_API_CALL, DEPARTMENT_RH and ACTIVATION. Project resources are an alternative, but a class of consts is the smallest step and also covers non-display values like preference keys and protocol markers.

The values must stay byte-for-byte identical. The preference key especially has to remain "deviceID", or existing installs lose their stored id and would need to register again. The error text should also keep its current wording for now. The same pass also covers other pages: the version label, the login alerts, the "OK" response check, the "TODOS" filter, and the news action codes passed to SetNewsInformation. Those action codes must keep the exact strings the service expects, even where the constant's name differs from the old literal. A test should check that DeviceIsRegistered still accepts "RH", "ACTIVATION" and the employee number, and that a value written under DEVICE_ID can be read back on the login side.